When the wait for the FM app server to finish booting throws an exception, the event log we subscribe to is never unhooked or disposed, so its handler can keep firing. Also, a cancellation from an earlier run carries over into the next call. Each call should start clean and always release the log.

Today StartAndWaitForFmAppServerToCompleteBootUp creates an EventLog with EnableRaisingEvents set and attaches EventLogOnEntryWritten. It does this before calling startAppServer, so early entries are not missed. Only after the polling loop ends normally does it detach the handler and dispose the log. The existing comment admits the problem: if startAppServer or anything in the loop throws, both steps are skipped. The log then keeps raising events into a handler that still changes instance state. The finally block only resets CanCancel. Separately, allOk and migrationFailed are reset at the start of each call but cancelMigration is not. A cancel from one run would make a later run return false even when it succeeds.

I'll move the eventLog declaration above the try, initialised to null, and do the detach and dispose in the finally with a null check. The check matters because the EventLog constructor itself can throw. I could have wrapped the log in a using block, but the handler still has to be removed by hand, so one finally block is simpler. I'll also reset cancelMigration at the top of the method. Tests should cover two things: a startAppServer that throws must still leave the handler detached, and a second call after a cancelled one must be able to return true.